In the PatternManager, the four methods that pick a pattern from the eligible pool all hold that pool in a local variable called `tmp`. The name says nothing about what the list is, so anyone reading the selection logic has to trace back to see that it is the live eligible list for a given power-up or bonus and difficulty, and that the chosen entry is then removed from it. The methods should read clearly by themselves, with a local whose name states its role. Selection behaviour must not change at all.

Each of the four selection methods follows the same steps. If the eligible list in `m_EligiblePatternDictionnary` or `m_eligibleConditionnalPatternDictionnary` for the key and difficulty is empty, it is refilled with a copy of the master list from `m_allPatternDictionnary` or `m_conditionnalPatternDictionnary`, passed through `PointFToPoint`. The code then puts that eligible list into `tmp`, picks an index `n`, reads `tmp[n]`, and removes index `n` from the dictionary entry. Two of the methods pick with `random.Next(tmp.Count)`. The other two use `Mathf.Min((int)(tmp.Count * Random.value), tmp.Count - 1)`, which clamps the index because `Random.value` can return exactly 1.

The only problem is readability. `tmp` hides the fact that the local is not a scratch copy but a reference to the same list object that the following `RemoveAt(n)` changes through the dictionary. A reader who sees `tmp` might assume it is a throwaway list, and then wonder why the removal goes through the dictionary instead of the local. Calling it `eligiblePatterns` says it is the current eligible pool, the same name the dictionaries use.

I am only renaming, in all four places, so the methods stay consistent. I am keeping the two ways of picking an index exactly as they are. Making them all use `random.Next`, or all use `Random.value`, would change which pattern comes out for a given seed and does not belong in a rename. The same goes for two other things the code suggests: calling `RemoveAt` on the local instead of going back through the dictionary, and pulling the shared pick-and-remove steps into a helper. Both might be good ideas, but I leave them for a separate change so this one stays easy to check.

There are almost no edge cases because the logic stays the same. The rename must not clash with another local or a field in these methods. It is worth checking for an existing member called `eligiblePatterns`, because shadowing a field would compile and quietly change what the name means. The removal will still go through the dictionary expression and not through the renamed local. That is the same list object, so the behaviour is unchanged. The index math keeps its `Count - 1` clamp on the `Random.value` path.

Nothing else in the project needs to change: `tmp` is a method local, so no callers see it. A test only needs to confirm that behaviour is unchanged. For a fixed seed on `random` and on Unity's `Random`, the sequence of returned patterns for each power-up or bonus and difficulty should match the sequence from before. Each call should shrink the eligible list by one. An empty list should be refilled from the master list before the next pick.